On Mono, with the option 編集の度に保存する (save on every edit) turned on and a filter active, editing a cell so that its row no longer matches the filter goes wrong. Mono's grid drops such a row while its cell is still being edited. The following save and move to the next row then work against rows that have already changed, and the grid can be left unusable. The edit should still go straight to the file when Enter is pressed. The row should then leave the grid, the current cell should land on the row that takes its place, and the grid should keep working for further edits.

On Mono the grid does not keep an edited row's values proposed until the row is left, as the .NET grid does. To make up for this, the cell-begin-edit override puts the bound DataRowView into edit (BeginEdit) and keeps it as HeldRowView. SetCurrentCellAddressCore then ends that row edit when the cell goes to another row. It first takes the row it was going to, so that if the row leaves the filter, the cell still reaches the intended row. Today this hold is skipped when SequentialSave is on, on the assumption that the save ends the row's edit as the cell's edit ends. So with 編集の度に保存する, a row that leaves the filter is probably taken out while its cell is still in edit. That is the failure.

The obvious fix is to hold the row under SequentialSave as well, so I drop the Not SequentialSave condition. The new-row line and rows where IsNew is true stay excluded, and so does a cancelled begin-edit. But SetCurrentCellAddressCore currently starts by calling EndEdit when OnMono and AddedForEdit or SequentialSave and the cell is in edit. Under SequentialSave that EndEdit saves, and the save may take the row out or renew the grid's rows. If it ran before the held-row block, the row behind rowIndex could already be a different one, or gone, by the time I look for the target. So I move the early EndEdit below the held-row block. The held row is ended and the row to go to is fixed first, and only then does the cell edit end and save. If EndEdit fails, the method still returns False, as it does today.

The other place is the routine that moves the current cell to the last row and back to a saved cell, sel. Under Mono those moves go through SetCurrentCellAddressCore and so end a held row. If that row no longer matches the filter, it is removed together with its cells. sel then belongs to no grid, and assigning it to CurrentCell would probably throw. I guard the assignment: on Mono it only happens when sel.DataGridView is still Me. Otherwise the current cell stays where the moves left it, and the Selected line that follows still applies to it. Off Mono, nothing changes there.

I considered keeping the early EndEdit in place and re-resolving the target row afterwards. But after a save renews the rows there is nothing reliable left to resolve against. Taking the target before anything can save is simpler, and it keeps one order for both the held-row case and the AddedForEdit case.

Edge cases: rowIndex below zero still ends the held row without a target. A target whose index equals rowIndex leaves SelectFrom and SelectTo alone. The new-row commit logic after the EndEdit, which uses the CurrencyManager, now runs after both the hold and the save. I should check that AddedForEdit still behaves with the new order, and that the save path copes with a row view whose edit has already been ended.

A test should turn the option on and filter on a column so that a few rows remain. It should edit the first row's value so that the row leaves the filter, then press Enter. Then it should check four things: the new value is in the file at once, the grid shows only the remaining row, the current cell address is the same column on row 0, and a further edit of the remaining row is also saved. The option has to be reset afterwards so other tests are not affected.